In the surveyor-sorted hierarchy, a complaint investigation does not show as one node. Every row that belongs to the same complaint opens its own "Investigation" child under the resident, so one complaint appears several times, each with a single surveyor under it. Non-complaint investigations group correctly. Rows for one investigation should share a single child, and it should still show the " (COMP)" label. Sorting by assigned surveyor should also stop failing when a row has no resident name.

The grouping loop tracks the current investigation in `subGroup` and opens a new `Level` whenever `subGroup != si.InvestigateName`. After it creates the child, it sets `subGroup = chillev.Name`. For complaints that name is `InvestigateName + " (COMP)"`, so the next row's raw `InvestigateName` never matches it. Each complaint row therefore adds a fresh child to `currlev`. The existing comment even describes this mismatch.

The fix is to store the raw `si.InvestigateName` in `subGroup`, so the comparison is like for like. The display name keeps the suffix. I considered stripping the suffix at compare time or appending it to the compared value, but both tie the grouping key to a display string. Storing the key directly is simpler, and I'll rewrite the comment to match. The surveyor `Level` is still created for every row, which is intended. I'd still check how `subGroup` is reset when the resident changes, because the same investigation name under two residents should open a child under each.

In the surveyor comparer, `x.ResidentName.CompareTo(...)` throws when `x.ResidentName` is null. `string.Compare` orders nulls first without throwing. `InvestigateName.CompareTo` and the surveyor-name comparison still call instance methods, so whether those fields can be null still needs a look. Tests should pin down that consecutive complaint rows of one investigation produce one " (COMP)" child holding all their surveyors, and that a null resident name sorts without an exception.